The behavior-tree tasks that choose a new movement direction name their loop variable `arg`, and that name says nothing about what it holds. The same vague names (`temp`, `b`) appear in the sibling seek and chase tasks. I want these renamed to say what they mean, so the direction-picking logic is easy to read and compare. Behavior must stay exactly the same.

In this task, two loops walk the InputDirection values, one ascending from 0 to 3 and one descending from 3 to 0. Each casts the index to an InputDirection called `arg`. It skips any direction contained in `_inputDirections` or equal to `_roleComponent.currentInputDir`. It passes the first survivor to `AddOrder` with a random ±1 and breaks. If every direction is ruled out, no order is added. The name `arg` reads like a method parameter and hides that it is the candidate direction. I'm renaming it to `direction` in both loops. Each loop scopes its own variable, so the two declarations don't clash.

This is a pure rename. The loop bounds, the contains check, the comparison, the random argument and the break all stay as they are. I'm touching nothing else. The sibling task using `IsContainDirection` gets the same rename. The seek and chase tasks get `cell` for `temp` and `isStraightAhead` for `b`, so naming stays consistent across them. There is nothing new to test beyond confirming it compiles. Existing behavior checks should still pass: the first eligible direction in each scan order is chosen, and nothing is ordered when all four are excluded.